Across the client controllers and helpers, many local variables carry the generic name `text`, and one is misspelled (`librarayFields`). A reader can't tell at a glance what each string holds. Each local should be named for its content, such as the used-values summary in the product-name delete confirmation. Behaviour must not change.

In `AllowDeleteTextValue`, a local called `text` starts empty. For each entry in `usedValues` it gets one formatted line from `Strings.Info_ProductNameValueUsedCount`, built from the key, the count and a newline. The result is passed into `Strings.Question_DeleteUsedProductNames` for the question dialog. The method returns true only on `DialogResult.Yes`. The name `text` says nothing about this content. I'm renaming it to `usedValuesText`, which matches what it builds.

This is a pure rename. I'm leaving the string concatenation as it is rather than switching to a StringBuilder or `string.Join`, to keep the change free of behaviour risk. The same pass touches other files, with tooltip strings becoming `toolTipText`, messages becoming `message`, and stored settings becoming `storedValue`. It also fixes the `librarayFields` typo. Each rename must catch every use inside its method, and the compiler will confirm that. No new tests are needed, though existing dialog and tooltip tests should still pass unchanged.